The cloud logic Windows service cannot be paused and resumed from the service manager today; only stop and start are offered. Operators want pause and continue to work, and the binding setup should stop depending on reliable-session settings it no longer needs.

The binding is built with Security Mode None and ReceiveTimeout and SendTimeout of one day, and it also sets ReliableSession.InactivityTimeout to one day. The service host probably no longer relies on reliable sessions, so that setting is leftover configuration. Removing it leaves the other binding values as they are: the timeouts, MaxReceivedMessageSize and the reader quotas. I still need to check whether the session is enabled anywhere else and whether clients expect it, because mismatched binding settings between service and client would break calls.

InitializeComponent sets ServiceName to "Service1" and does not set CanPauseAndContinue, so the SCM never offers pause. Setting that flag is only half the job. OnPause and OnContinue overrides are also needed, probably to close and reopen the ServiceHost or to stop taking work. A test should check that a pause followed by a continue leaves the endpoint reachable again and does not fault the host.